The module selection popup in the built player does nothing useful at present. Its six module buttons (Shaper, Blocker, Doodler, Character, Toy Designer, Gears) carry no module, no wiring and no label text, so picking one does not start a new design. Clicking a module should open the editor on a fresh design of that kind, and each button should show its name. The editor scene should also come up with dimensions support alongside its other managers. This matters because the popup is how users start a new design in a chosen module.

Today the builder creates the module selection prefab, then only makes the SimplePopup child named "ModuleSelection" into a popup and discards the result. Nothing under it is touched. So the UniflowGallery child "modules" and its per-module buttons have no behaviour and no text. SimplePopup also lacks any entry point that takes a module. I plan to add SelectModule(EnuDesignType) to SimplePopup. It sets DesignManager.Instance.currentModule and calls StartGoToEditor("Create").

In the builder, I keep the value that Popup returns and look up the "modules" gallery under it. Then I walk a fixed table of button name and design type. Shaper maps to Shaper, Blocker to Voxel, Doodler to Doodler, Character to Avatar, Toy Designer to ToyDesigner, and Gears to Gears. Each button's "Label" UILabel gets the display name. The display names differ from the enum names in three cases, so a pair table is the clearest form. Deriving the text from the enum would put "Voxel" and "Avatar" on screen.

For the click I am adding a small ModuleButton MonoBehaviour with a module field. Its OnClick finds the parent SimplePopup with GetComponentInParent and calls SelectModule. The existing message-sending button next to it sends a string upward with SendMessageUpwards and DontRequireReceiver. That button as written sends no enum argument. It would also fail silently if the receiver were missing, which here would hide a broken wire. GetComponentInParent makes a miswired hierarchy fail loudly instead. Child<T> presumably throws if a named child is absent, but that still needs a look. If so, a renamed button breaks the build, which is what I want.

The editor scene gets DimensionsManager added to its Scene constructor list. That is probably needed once new designs of these modules reach the editor, but I should confirm what depends on it. A test should build the player and check each of the six buttons under "modules". It should assert the button's module value and its label text. Clicking one should leave currentModule set to the mapped type and trigger the go-to-editor call with "Create".